The UDP test tool's code is full of casts and conversions that do nothing: literals cast to the type they already have, values passed through Convert.ToByte, and arithmetic wrapped in casts to its own result type. They clutter the code and hide the real intent. I want them cleaned out across the project with no change in behaviour.

In this file, the SO_BROADCAST option is set with the literal 1 cast to int, which it already is, so the int overload of SetSocketOption is chosen either way. Byte 11 of sendBuffer gets Convert.ToByte(COMMAND_RESET). If COMMAND_RESET is a byte, or a constant that fits in one, which is probably the case, direct assignment compiles and stores the same value. I need to confirm its declaration first, because a non-constant int would stop compiling without the conversion. The receive loop casts a new IPEndPoint to EndPoint, which is already an implicit upcast when it is assigned to the EndPoint variable.

The same kind of cleanup applies elsewhere. In the header parsing, byte operands already promote to int, so len is unchanged. In the hex parsers, temp * 16 is already UInt32 or UInt64, and the whole expression stays inside checked, so overflow still throws OverflowException. The remaining casts on chars[n] minus a digit character are needed and stay. Tests should pin down that the broadcast send still works and that byte 11 still holds COMMAND_RESET. For the hex parsers, they should check the parsed values and the OverflowException past 32 and 64 bits.